Injecting or assuring a watermark fails when the chosen key file is already open in another program, or when it is read-only, even though the key is only ever read. Both the LSB and Patchwork methods should read the key file in those cases too.

In both Inject and the assure routine, the key file is opened with `new FileStream(srcfile, FileMode.Open)`. With no access given, that constructor asks for read-write access. So the open fails when the file is read-only. It also fails when another process holds the file open and shares it only for reading, as `File.OpenRead` does. Yet the code only wraps the stream in a `BinaryReader` and reads up to `filesize` bytes, or the whole file in the Patchwork variant. Nothing is ever written.

The fix is to ask for `FileAccess.Read` at each of these opens. The default sharing then stays compatible with another reader. I could switch to `File.ReadAllBytes`, but that would change how the LSB path caps the read at `len`. The smaller change keeps the behaviour the same. The Patchwork class opens the key the same way in two places, so it needs the same change. Whether these streams are closed afterwards still needs a look. The tests should hold the key open with `File.OpenRead` while injecting and assuring with both methods. Assure should still pass with the right key and flag a different key.